In the curve editor, picking a second curve and editing it can also change the curve that was selected before it. Its label, line width and visibility are overwritten with the new values, so the graph shows wrong data. Edits should reach only the curve that is currently picked, and "Discard changes" should still bring the whole graph back to how it looked before.

When the editor switches curves, it probably rebinds its controls through the SetDataBinding extension. That method clears the control's DataBindings and then adds a fresh binding with DataSourceUpdateMode.OnValidation. Under Mono, a binding removed by Clear stays hooked to the control's validation. So the next time the label box, width spinner or visible box validates, the stale binding writes the control's value into the first curve as well as the new one. I could try to rework how the form swaps data sources, for example one binding to a source whose current item changes. The smaller fix sits in the shared helper. Before clearing, I set every existing binding's DataSourceUpdateMode to Never. A binding that lingers then writes nothing, and every caller of both SetDataBinding overloads gets the fix.

The existing L2 test only has one curve, so it cannot see this. I add a second curve labelled "Line" to the graph before the before-picture is taken. After the first discard, I also check that the picture matches. Then I select index 1 in curveSelectorComboBox and focus labelTextBox, so validation actually runs. I set the label to "Ramp", the width to 6 and visible to false, and call ValidateChildren. The test must pin down that "Line" now reads "Ramp 6 False" while the first curve still reads "Data 2 True". A final discard must restore the original picture.